Uploading an exam paper fails, because the question validator classes are built while no drawing is open, and their constructors dereference the active document straight away. Users need uploading to work with no drawing open. The validators should still find their document once the question itself is opened.

Today the validator constructor sets dsDoc from app.GetActiveDocument() and then calls GetSelectionManager, GetSelectionFilter, GetModel and GetSketchManager on the results directly. While a paper is being uploaded no drawing is open, so dsDoc is probably null, and the constructor throws before the question is ever opened. There is no real need to get these pointers in the constructor, because InitializeAllPointers sets them again from the question's drawing when that question is opened. So I make each step null-conditional. The fields stay null until then. I leave the entity helper and math utility alone, since they come from dsApp, which is present.

The same constructor pattern turns up in other validators, so each one needs the same guard. Some constructors go further and build helpers from dsDoc. Question6_Validation builds Options_Validation there, and that has to move to after the dsDoc null check in the validation method. Other uses of these fields before InitializeAllPointers still need a look. A test should upload a paper with no drawing open and expect no errors, then open the question and validate it.